The SQL generator accepts negative numbers as the old or new employee number and goes on to generate a copy script with them. Only positive numbers should be accepted. The generated script should also stop copying the KPDokPrac table from the old number to the new one.

The input check parses tbxStary and tbxNowy with Int32.TryParse and rejects the pair only when one of them equals zero. A failed parse leaves zero, so garbage text is caught. A negative value like "-5" parses fine and passes. The error message already says the number must be greater than zero, so the condition is simply narrower than its own message. Changing the comparison to less-than-or-equal covers zero, negatives and unparseable text in one test. Adding a separate negative check is not needed. A test should confirm that "-1", "0" and "abc" each produce the error box, and that "1" passes.

The second part is the long run of KopiujDoNowego calls. One of them copies "KPDokPrac" from stary to nowy, and that copy has to go. I only drop that single call and leave the order of the other tables alone. A test should check that the generated script contains no statement for KPDokPrac while the neighbouring tables, such as KPUCPlaceWzor and KPKUPiCKontrola, are still copied.